The Reflector help window, along with much of the rest of the app, still calls its logger and related types through the old `Zaltefen` namespace. The shared library those calls rely on is now meant to be referenced under the `Squirrels` namespace, which already names our other components such as `SquirrelsWPFControls` and `SquirrelsWindowsSystemFunctions`. The help window should log exactly what it logs today, with the same tags, messages and levels, but reach the logger by its `Squirrels` name. The namespace reference has to be consistent everywhere so the solution builds and logging keeps working.

Right now `DittoHelpWindow` writes a line to the logger at every meaningful point. It logs at construction and whenever the email, phone or URL option is enabled. Each click handler logs too: email, OK, phone, popup close, popup link, Settings and URL. All of these calls go through `Zaltefen.Logger.I`. The `ProcessLink` catch block makes two `Zaltefen.Logger.E` calls, one with the failing link and one with the exception message, before it shows the `SquirrelsWPFControls.MessageWindow` dialog. Every call is written with the fully qualified `Zaltefen.` prefix rather than through a using directive.

The need comes from the logging library now being referenced as `Squirrels`. This is not local to this window. `MainWindow` implements `Zaltefen.ISQLicenseValidationCallback` and compares against `Zaltefen.LogLevel.Off`, and the update code, the registry-settings code and the media/signage window all use `Zaltefen.Logger`. If I move only some files, the remaining ones reference a namespace that no longer resolves under the new reference, or the two names live side by side. So this file is one piece of a solution-wide rename, and I need to search the whole project for every `Zaltefen` occurrence, including types and enums as well as `Logger`.

For this file I'll keep the fully qualified style and just swap the prefix to `Squirrels.Logger.I` and `Squirrels.Logger.E`. I could add a `using Squirrels;` and shorten the calls to `Logger.I`, which is what the file with the FFmpeg code does, since it already has a using directive. Here, though, the qualified form keeps the change mechanical and leaves nothing to be silently bound to another `Logger` type. It also matches how `MainWindow` and the settings code are being handled. Tags, bracketed prefixes and message text stay exactly as they are. Anyone filtering on strings like "[DTHLPNWND]" should notice nothing.

One thing I want to check is possible ambiguity. `Squirrels` is now both a namespace and the stem of names like `SquirrelsWPFControls` and `SquirrelsWindowsSystemFunctions`. Those are distinct identifiers, so they shouldn't clash. But if any class or property called `Squirrels` is in scope in the `Reflector` namespace, a qualified `Squirrels.Logger` could bind to it instead of the namespace. That needs a look, and `global::` would be the fallback if it happens. I also need to confirm the project reference and assembly actually expose `Squirrels`, so that `Squirrels.ISQLicenseValidationCallback` and `Squirrels.LogLevel` resolve.

Behaviour shouldn't change at all. The email, phone and URL branches still set the same visibilities. `ShowPopupLink`, `ProcessLink` and the Settings context menu flow are untouched. The error path still shows the same message window with the same text. Only the symbol the logger resolves through is different.

For verification, the main check is that the whole solution compiles with no remaining `Zaltefen` references. At runtime I'd open the help window with each combination of empty and non-empty email, phone and URL, then click every button. The log should show the same "[UX] [DT] [DTHLPNWND]" entries at info level. Forcing `ProcessLink` to fail with an unopenable link should produce both error-level entries and the dialog. I'd also confirm that the logging level set from `ReflectorSettings.LoggingLevel` still controls what gets written.